When a scanned material bag is stocked into an open bucket, the t_BAS_BucketStock row records the material's name in the MaterialNo column instead of its material number. The stock row should carry the material number, because stock lookups and reports probably key on it.

The insert into t_BAS_BucketStock lists its columns as MaterialNo, BucketNo, Qty, SignedQty and Barcode. The first value it supplies is SqlText.Escape(mbm.MaterialName), so the MaterialNo column gets the human-readable name (for example "Material 1") rather than the code ("M1"). This is a wrong field reference, not a schema issue. The fix is to pass mbm.MaterialNo, escaped the same way as the other values. BucketNo, the two UnitBarcodeWeight quantities and Barcode stay as they are. I should still check whether anything already reads BucketStock rows by name, and whether existing rows written this way need cleanup.

The existing scan test only covers opening a bucket and refusing a used barcode. I'll extend it. With Tank01.BucketNoLock set, meaning the lid of NO.01 is open, the test scans a fresh bag and waits for its BucketStock row. It then asserts that the row for bucket NO.01 holds MaterialNo "M1". That pins the value to the material number, not the name in the label's second field.